Several identifiers across the project are misspelled, inconsistently cased or cryptic. In the sentence library, the win-continuing index field is spelled `_wincontinuingSentenceIndex` while its siblings and the list it indexes use camel case. This makes the code harder to read and search. Names should read consistently and match their meaning, with gameplay behaviour left unchanged.

In `SentenceLibrarySO`, the index fields are `_winningSentenceIndex`, `_losingSentenceIndex` and `_lightSentenceIndex`, and the list is `_winContinuingSentences`. The win-continuing index alone is spelled `_wincontinuingSentenceIndex`, with a lowercase "c". `GetCurrentWinContinuingSentence` reads and writes it several times: a lazy random start when it is -1, a clamp, the lookup, the increment, and the wrap back to 0. A search for "WinContinuing" misses it, and it looks like a separate field. I rename it to `_winContinuingSentenceIndex` and update every use in that method, leaving the logic exactly as it is. The field is private and has no serialization attribute on its declaration, so Unity probably stores nothing under the old name and no asset data is lost.

This rename is part of a wider naming cleanup. Other files get the same kind of fix: `_hasAlreadyModeToSafeArea` becomes `_hasAlreadyMovedToSafeArea`, `csolidx` becomes `lastDayIndex`, the `bpd` loop variables get descriptive names, and `calculatedDuration` becomes `maxDuration`. Each rename has to cover every reference in its scope, or the project won't compile, so the compiler checks completeness. No new behaviour needs a test. At most, a test could pin down that repeated calls to `GetCurrentWinContinuingSentence` keep cycling through the list and wrap to the start, as they do now.